The client has no way to ask the server about the player's guild standing. That standing can be a member, a founder of a guild still being set up, or invited or applying to one. A founder also cannot give up a guild that is still being founded. The guild UI needs both exchanges so it can show the right screen, including the founding countdown and signature progress, and let the founder withdraw.

The PkgCS protocol file already holds the family enums, such as the sign-way values. It has no message classes for CS_CMD_FAMILY_BELONG_INFO_REQ/RES or CS_CMD_FAMILY_CANCEL_CREATING_REQ/RES, yet ssProtocolUtility.BuildCSPKG is to construct the two request bodies, so the classes have to exist here.

I follow the existing plain-class convention, with byte[] for names and fixed-width integers. The belong-info request carries no fields. The response carries iResult, bStatus (a FAMILY_STATUS_TYPE), the guild GUID and name, the owner id and name, bMemberState (a family_member_state), ullLimitTime in seconds since 1970, and the sign counts.

The cancel request only needs the guild GUID. I return the player's status after cancelling, so the UI can switch screens without a second belong-info query. Field order and widths must match the server definition, and that still needs checking. CSPKGBody also needs members named stCSFamilyBelongInfoReq and the other three message names, and I expect that in the other files.

A test should build each request through BuildCSPKG and confirm the body is non-null. It should also confirm a response with a non-zero iResult is treated as a failure. Names come as byte arrays that may be null or empty, so callers should convert them defensively, probably with StringHelper.BytesToString.